Large numbers from GetNumStr keep only three significant figures, so 45,670,000 loses its second decimal and 123,450 shows as just "123K". Above a thousand, the unit should always carry up to two decimals, cut rather than rounded, so displayed amounts stay precise and predictable.

Today, once a unit applies, GetNumStr picks a format by magnitude ("0" when the absolute value is at least 100, "0.#" at 10 or more, "0.##" below that) and then floors v to two decimals. That cap at three figures is the complaint. It also has a second flaw. The floored value still passes through a coarser format, and .NET custom formats round. So a value at 45.67 comes out as "45.7", not cut. A value at 999.99 under "0" reads "1000" plus the unit. The doc comment promises cutting, but the wider numbers are actually rounded.

I want to drop the magnitude branch and always format the floored value with "0.##". The value already has at most two decimals, so no further rounding happens, and trailing zeros still vanish. The per-magnitude rules are gone entirely, so Math.Abs is no longer needed here. I'll update the doc comment to the new examples. Tests should pin down that 999 stays plain, that 1234 gives "1.23K", and probably that 123456 gives "123.45K" and 999999 gives "999.99K", assuming the loop divides by 1000 per unit.